Saving a protocol ticket misbehaves in two ways. If the notification email fails after the ticket has been committed, the failure escapes the post-commit section instead of being reported alongside the saved result. Also, a beneficiary card number shorter than four characters crashes the operator-code check instead of being rejected with a validation message. Both cases should report a message and not blow up.

After the commit, EnvioEmail runs when enviaEmailSolicitante or enviaEmailResponsavel is set. The comment there says a failed send never undoes the saved ticket and does not change the true that is returned. But the call is unguarded inside the outer try, so an exception from it lands in the outer catch (Exception ex). That catch probably treats the whole operation as failed, even though the ticket is already persisted. I'll wrap just the EnvioEmail call in its own try/catch and record the exception with Mensagens.Add(exEmail). That keeps the failure visible without touching the success result. I'd rather keep this local than change the outer catch, because the outer catch still has to handle real failures before the commit.

In the operator-code check, NumeroCartaoBeneficiario.Substring(0, 4) throws for cards shorter than four characters that are not blank. The existing comment admits this, since the length check in Valida runs later. Reordering the validation would be a larger change. Instead I'll short-circuit the condition: Length < 4 produces the same NumeroCartaoBeneficiario message as a mismatched prefix. I'll also update the comment. Tests should cover a three-character card, which should give a message and no exception; a four-character matching card, which should give no message; and an email sender that throws after commit, which should leave the saved result intact and add a message.